In the i8093W encoder demo, the preset box is labelled "Preset Value (Hex)", but its text is read as decimal. Bad or empty input crashes the click handler instead of being refused. Presets should be read as hex, up to 8 digits, so that a negative value like FFFFFFEC works. Bad input should be refused with a clear message, and the tests should cover this.

The preset click handler passes the textbox text to Convert.ToInt32, which parses it as decimal. So "12" sets twelve, while the label promises hex, and empty or non-numeric text throws out of the handler. I want to parse with Int32.TryParse using NumberStyles.HexNumber. That keeps one to eight hex digits, and eight digits reach the full int range through two's complement, so FFFFFFEC becomes -20. On a parse failure I show a message box and do not call SetPreset. I prefer TryParse over catching exceptions from Convert.ToInt32(text, 16) because the failure path stays explicit and nothing is sent.

In the test, the existing preset case changes from "-20" to "FFFFFFEC" so that the channel still reads -20. I add channel 2 with "1A" to pin down that it is read as hex (26). Separately, an empty preset on cmdPreset2 should give the exact message "Preset Value (Hex) must be 1 to 8 hex digits".